The test entry point that reads every image in a folder uses unclear local names, such as `blr` for the test runner and `malArrFileName` for the file-name list. They make a simple loop hard to follow. The names should say what the variables hold, and the behavior should not change.

Right now the entry point takes the folder path, from the first argument if one is given, and prints it. It then gathers the name of every file in that folder except "Thumbs.db" into an ArrayList and passes each name in turn to `ReadFile` on a BarcodeTestRunner. All of this sits inside a try block that catches Exception. The logic is fine, but `blr` and `malArrFileName` say nothing useful, so I will rename them to `runner` and `fileNames`. This fits the renaming I am doing elsewhere in the reader, like the start/end index accessors and the stop-mark constant.

I am keeping the scope to names only. Swapping ArrayList for a generic list or a foreach would be tidier, but it goes beyond a rename. Both variables are locals inside this method, so nothing outside it needs updating. No new test is needed. It is enough that the code still builds and the program reads the same files in the same order.